The config-settings class in the X9SQL service has two misleading field names. The polling interval field is spelled "Internal" instead of "Interval", even though it is loaded from the DirPollingInterval config key. The duplicate-file flag is named "Skip" duplicate files, but setting it true actually allows duplicates through, and a comment has to warn readers about the inversion. Anyone reading or extending the duplicate-handling or polling code can easily get the meaning backwards. The fields should be named for what they mean, with no behaviour change to the config keys or their defaults.

Right now the config loader reads DirPollingInterval into m_nDirPollingInternal, defaulting to 180000. The service class passes that field straight into the inbound System.Timers.Timer as milliseconds. The duplicate-file logic also works but reads badly. m_strInboundX937DupFileCheck holds the InboundX937CheckForDuplicateFiles value. Only an explicit "false", compared case-insensitively through ToUpper, sets m_bInboundX937SkipDuplicateFiles to true. That flag is then copied into m_LoadOptions.AllowDuplicateFiles. So "skip" really means "allow", and the existing comment admits the inversion is intended. That is the root of the confusion: a reader who sees "skip duplicate files" would assume duplicates get dropped.

I'll rename the field so it matches the option it feeds: m_bInboundX937AllowDuplicateFiles. I'll fix the typo to m_nDirPollingInterval and reduce the comment to a plain statement of the rule. I could instead flip the flag's meaning and negate it where it is copied into the load options. That would just move the inversion somewhere else, so a straight rename is cleaner. The config key names stay as they are, so existing deployment configs keep working. The default of false for the allow flag and the 180000 default for the interval are also unchanged.

Both fields are public, so other code reaches them. The service class builds the inbound timer from m_oConfigSettings, so that reference has to follow the rename. Anything else that touches these members still needs a grep, since a rename of a public field breaks compilation rather than behaviour. That at least makes missed spots loud.

While I'm in the service class, I'll tidy a couple of nearby oddities. One is the writer that calls "".ToString() on an empty string. The other is the loader variable named o9L, which becomes oLoader. Neither changes behaviour.

A test should pin down the mapping from config to load options. An explicit "false", in any case, must yield AllowDuplicateFiles true. An empty value, or any other value, must yield false. DirPollingInterval should land in the renamed field, with 180000 used when the key is absent. There is also an ordering point: the load-options copy runs after both duplicate flags are final. A test that sets the config and then inspects ServiceLoadOptions would catch it if someone moved that copy earlier.